The official indicators form (frmOfficialIndicators) still builds its buttons, text boxes, the inactive-indicator check box and the two PayLabelAndTextBox fields from the old Amin control set. Other forms in the official, CRM and pay modules are moving those same controls to the Fennotro control set. Until this form moves too, it looks and behaves differently from its neighbours and stays tied to the controls being phased out. I want it to use the Fennotro equivalents for those controls. Its labels, combo box, group boxes and event wiring should behave exactly as they do today.

Today the designer code of frmOfficialIndicators creates every input and action control from the GeneralFRM.AminControl namespace. That covers ButtonAmin for btnCodeIndicators, btnEsc, btnOk, btnDelete and btnInsert, and TextBoxAmin for the start-number, format and example-format fields. It also covers CheckBoxAmin for ckIsInActiveIndicator and AminControl.PayControl.PayLabelAndTextBox for the code and name fields. The same types appear twice: in the InitializeComponent constructor calls and in the private field declarations at the end of the designer file. Both places have to agree or the file won't compile.

The need is consistency, not a bug. Sibling forms such as frmOfficialSmsSourceManage, frmPayDafaterBime and frmOfficialFaxAttachesModemNumber are switching their buttons, text boxes and PayControl types to GeneralFRM.FennotroControl. This form should follow the same mapping: ButtonAmin becomes ButtonFennotro, TextBoxAmin becomes TextBoxFennotro, CheckBoxAmin becomes CheckBoxFennotro, and PayControl.PayLabelAndTextBox moves to FennotroControl.PayControl. I'm leaving GroupBoxAmin, LabelAmin, ComboBoxAmin and the custom SelectSecretariats alone. The other forms keep those too, and changing them would widen the scope without a matching replacement I know of.

There are a few places that depend on the types, beyond the constructors and fields. The three event hookups on txtCodeIndicators build delegates named by type: PayLabelAndTextBox._OnTextValueChange, _OnTextValueKeyPress and _OnTextValueKeyDown. Those must now come from the Fennotro PayLabelAndTextBox, or the compiler will reject assigning an Amin delegate to a Fennotro event. The buttons also set ImageTypeButtonCynevo to values of IconTypeButtonAmin (Exit, Ok, Delete, Insert). These have to become the matching IconTypeButtonFennotro members, because the new button's property is probably typed to that enum. I'm assuming the Fennotro classes expose the same properties the designer sets, such as CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, TextBoxShowHide, TextString and TextValueTextAlign. That still needs a look against the FennotroControl sources, since a missing property would only show up at build time.

I'm using fully qualified names in the designer file instead of adding a using directive. That is how the existing designer code is already written, and it avoids any clash between same-named types such as PayLabelAndTextBox, which exists in both namespaces. Some sibling forms do switch a using directive instead, but those forms aren't split into designer files the same way. The PayLabelAndTextBox constructor here is parameterless, while frmOfficialSmsSourceManage and frmPayDafaterBime pass this.components. I'll keep it parameterless here to match what the form already does.

The form's code-behind probably refers to these fields by their members, for example TextString, Text, Checked and the event handler signatures. Its handler methods take the Amin delegate parameter types, so they may need new parameter types if the Fennotro delegates differ. Any helper elsewhere that casts these controls to Amin types, or accepts them as Amin parameters, would also break. I need to search the code-behind and shared utilities for such uses. The .resx entries for the button images are keyed by control name, so they stay valid.

For testing, the form must compile and open in the designer without errors. The main checks are that each button shows the right icon, that typing in txtCodeIndicators still fires the value-change, key-press and key-down handlers, and that the inactive check box and the three number-letter text boxes still load and save their values. I also want to check that the Esc button still closes the form, because its DialogResult is Cancel, and that the role check on button clicks behaves as before.